In the member mapping editor, a change to a member's access rights is lost if the user presses OK while the access-rights combo box is still open. Pressing OK should apply any still-open cell edit, just like a committed one, so the user's choice is not silently dropped.

Today the test for the member editor only covers edits that are ended explicitly. It focuses node 1 on the access-rights column, picks "Read" in the combo box, and calls EndEdit with true before OK, so rY ends up Read. When an edit is still in progress at OK, the dialog probably reads the model without first ending the active edit. The combo's value then never reaches the model, and rZ stays ReadWrite. The fix belongs on the OK path: end any active cell edit and accept it before the mappings are collected. It should not depend on the combo committing on every selection change, because that would also commit values during a cancelled edit.

I am extending the existing test rather than writing a new one. It now opens an edit on node 2, selects "Write", and leaves the combo open when OK is pressed. The test expects rZ:True:Write next to the existing rY result. The undo assertion still has to return all three members to ReadWrite. That shows the pending edit goes through the same undoable change as the committed one.